Some identifiers in the map UI code are misleading or misspelled, which makes the flag-placing and number-tile-opening logic harder to follow. The boolean that stops the flag animation is named after a mission reset type, yet it also fires for wall tiles. The map info method that opens tiles around a flagged number tile is called with "Falg" in its name. I want names that say what the code does, with no change in behaviour.

In the flag-toggle path, `bMissionResetType` starts false and becomes true in two cases. One is a self-flag mission (`eSelfFlag`) whose saved field flag item (`DITEMID_FLAG`) has a negative `m_nCount`. The other is when the tile's `TileType` is `eWall`. Its only use is to suppress `kTileUI.PlayFlagAnimation(bStick)` together with `bDrawStick`. The wall case has nothing to do with missions, so the current name misdescribes it. I'll name the variable for its effect, skipping the flag animation, rather than for either trigger. Naming it after one cause would just recreate the problem. The conditions and the `!skip && bDrawStick` gate stay exactly as they are.

The second fix is the misspelled `DoCrashTileBlockInFalg` on `MapInfo`. Renaming the call here is not enough on its own. The method's definition in the map info class has to change too, and so does every other caller, which I still need to search for. The surrounding comment about a false return meaning a mine was hit, the shield path and the untouched touch count all still hold, so it stays as is. This belongs with similar naming cleanups elsewhere.

Since nothing should change at runtime, the checks are that the project builds and that existing behaviour holds. Flagging a wall tile plays no animation, and neither does flagging in a self-flag mission with a negative saved flag count. Opening around a number tile still goes to `OnTileClickEmptyed_MineClicked` when that call returns false.